A pipeline-type component cannot report what it connects. It has no way to give the alias of the item or node at its well end, or of the node at its tie-back end. Both are needed for display and reporting. Where either end is unconnected, the value should be an empty string rather than an error.

The component already exposes derived read-only values such as IsHippsSelected and FlowlineLengthKm. It also keeps InboundLinks and OutboundLinks collections. Nothing turns those links into the names of what sits at either end. I treat the inbound link as the well end and the outbound link as the tie-back end. I expose each end as a string built from the first link's Alias. This is a plain expression-bodied property, in the same style as its neighbours. I do not add a stored field that would need keeping in sync. Reading the alias every time means a renamed node shows up at once.

The edge cases are a missing link at either end: a stub has no tie-back, and a line can exist with nothing on its well end. So I use FirstOrDefault with null-propagation and fall back to string.Empty instead of throwing. I should check that the file already imports System.Linq. A test should pin down three things: the alias on each end when links exist, empty strings when they do not, and that only the first link counts when there are several.